Service invoices (Serviços > Nota Fiscal) can carry an unconditional discount, but nothing confirms that the discount survives saving. Nothing confirms either that the NFS-e request files built from such invoices are right. The "Enviar" screen writes a file for a single invoice, and "Envio Lote" writes one for a lot of invoices. The lot file should be its own file, named and numbered after the lot, and must not reuse the single invoice's file. Each RPS in it should carry the gross service value, the discount and the service's list item. Wrong values here mean rejected or incorrect municipal invoices.

Today the test helpers cannot express this case. ServicoS16 builds a Servicos with code, description, ISS rate and unit price, but no list item. NotaServicoS16 always sets vlr_total to qtde * unitario and sets no vlr_desc_incondic. I will give ServicoS16 an optional itemLista that goes into fk_id_lista_servico. I will give NotaServicoS16 an optional desconto that is subtracted from vlr_total and stored in vlr_desc_incondic. Both are defaulted parameters, so every existing caller keeps its current behaviour. The test then goes in next to the other service tests.

The test first saves an invoice of one unit at 625 less 25. It reads the invoice back through ListNotaServicos and expects vlr_total 600 and vlr_desc_incondic 25, so the net total and the discount are both kept. Next it saves a second invoice for another service and calls GerarXmlEnvioNFServico.GerarArquivosEnvioNFEServico twice, the way the screens do. The first call passes the single id and gives the single-invoice file. The second passes the ids joined by "|" and gives the lot file. The assertions:
- The two paths differ.
- The single file's Rps Numero is the invoice number.
- The lot file's name is its NumeroLote followed by "-env-loterps.xml".
- The first RPS in the lot shows ValorServicos "625.00", DescontoIncondicionado "25.00" and ItemListaServico "14.01".

ValorServicos should hold the gross amount, not the 600 net, because the ABRASF layout reports the discount separately. Checking the net here would hide a double deduction.

I read the elements in the ABRASF namespace and use Single where exactly one element is expected, so a duplicated tag also fails. The strings use two decimals, which pins the number formatting too. I still need to check how the library names files and maps these fields today. It probably reuses the single-invoice naming for lots, or takes the value from the net total. Whatever it does has to change so these assertions hold.